The frame-rate smoothing test only covers a sharp collapse (about 150 fps down to about 4), which lowers the 15-second average by more than 3 within one second. So it would pass even if the quality level never reacted to a slower, sustained slowdown. A drop from 30 to 8 fps, which shaves less than 3 off the average each second, currently goes unnoticed. I want a test proving that such a drop still brings the smoothing level down to 2, and that a steady 30 fps leaves it at 0.

SmoothModule samples the frame rate once per real second. It averages the last 15 seconds minus the slowest one, and acts only when that average is more than 3 below a reference. Until now the reference was reset to the current average every second, so a gradual slide was never "more than 3" below it. The module is being changed so the reference is the first full window's average, and afterwards it moves only when a change is acted on. The existing test runs unpaced frames at around 150 fps, then uses SleepMs = 250 for roughly 4 fps. That cliff triggers under either rule, so it pins nothing about the new behaviour.

I'll rewrite the test around a slide that only the new reference can catch: 30 fps falling to 8. The rate needs to be steady, so I'll stop relying on a fixed per-frame sleep. I'll set SleepMs to 0 and pace frames against a Stopwatch, sleeping until frame i's deadline at i/fps. That way frame cost doesn't skew the rate.

The divides become (27, 27), so 30 fps sits above them and 8 fps falls below. I expect that to mean level 2, by analogy with the old "below 500 is low" setup. Running 17 seconds at 30 fps fills the 15-second window plus margin, which establishes the reference. Asserting level 0 at that point guards against a false trigger while the window is still filling, while the `m_fps_list[STAT_SECOND - 1] > 0` check is there to hold off taking the reference until the window is full. Then 8 seconds at 8 fps should pull the average more than 3 below 30, and the test asserts level 2.